In AuthWindowsUser, the helper that turns null string fields into empty strings is named as if it were a yes/no check. Readers misread what the constructor does to DisplayName, Email and the other fields. The helper's name should state what it returns, with behaviour unchanged.

The constructor passes every string argument (display name, given, middle and surname, account name, principal name, email) through a private helper called IsNullOrString. The comment above those calls says nulls become empty strings, so equality treats missing and empty values alike, and the helper starts with a null check on s. Yet its name reads like a boolean predicate in the style of string.IsNullOrEmpty, which hides that it returns a normalised string. I am renaming it to EmptyIfNull, which says what comes back. I am keeping the body as it is, since its behaviour is correct and only the name misleads. This follows the same pass elsewhere that renames GetAllRoles to GrantAllRoles, which describes the method's effect.

The helper is private, so only its callers in this constructor need updating. I should still search the class for any other use. A test should pin down that null inputs give empty-string properties and that two users differing only by null versus empty strings compare equal.